The MIME message wrapper in Beldevia.Mime never releases the native message it holds: its Dispose does nothing. It also leaks the empty contact list it builds up front whenever copying the contacts succeeds. Disposing the wrapper should free the underlying message, and the unused placeholder list should be freed too, so native objects stop piling up.

Today the contact-list routine creates an empty ContactList, then overwrites it with the result of mMessage.CopyContactList. On success the original empty list is simply dropped, without being disposed. On failure it is kept and gets a fallback entry, so OnContacts still sees the field. I keep that fallback path. On success I take the copy into a local first, dispose the placeholder, and then assign. Doing it in that order means a throwing copy never leaves theList disposed. Dispose(bool) is empty, so the wrapped mMessage is never released. I release it when disposing is true and mMessage is non-null, and I update the comment in Dispose() to match.

Repeat disposal is the risk. The base object wrappers in Beldevia release mObject without clearing it, so a second Dispose, or the finalizer after a Dispose, would release the same pointer twice. I have those wrappers null mObject after release. I don't clear mMessage here because the base handles it. A test should dispose the wrapper twice without a double release. It should also check that a successful contact copy disposes the placeholder, and that a failed copy still yields the fallback entry.